Importing invoices from an Excel file leaves Excel processes running in the background. The import opens the workbook read-only, but afterwards it never closes the workbook or quits Excel, and if reading a sheet throws, no cleanup runs at all. After a few imports, and especially after failed ones, orphaned EXCEL.EXE instances pile up and may keep the file locked. I want every import, whether it succeeds or fails, to close the workbook, shut Excel down and release its objects so no process is left behind.

Right now the method creates the Excel Application, opens RutaFichero read-only through oXL.Workbooks.Open, and takes oWB.Sheets before any of the setup that leads into the worksheet loop. At the end it calls Marshal.ReleaseComObject on oSheets, oWB and oXL (and oWBs). It never calls Close or Quit, and the existing comment admits that none of this runs when the loop throws. ReleaseComObject alone only drops the RCW references. Excel keeps the workbook open and the application alive, so the process survives. There is also a hidden reference: oXL.Workbooks is used inline and never stored, so that intermediate Workbooks object is never released, even though oWBs is declared for it.

I'll declare oWB and oSheets as null next to oXL and oWBs. Then I'll move the creation of the application, the Workbooks collection, the Open call and the Sheets access into a try that wraps the foreach over the worksheets. The existing release region goes into a finally. Workbooks gets assigned to oWBs so the existing release path actually covers it. Before releasing oWB I call Close(false), since the file was opened read-only and nothing should be saved. Before releasing oXL I call Quit(). The null checks stay because construction or Open itself can fail partway through. The summary messages added to Estados remain after the finally, so a throw skips them just as before, only now the cleanup runs first.

Some things still leak: each Worksheet enumerated in the foreach, and probably ranges inside the loop, are never released. That needs a look, but the Quit call should still terminate the process. A test should import a valid file and then a file that makes the loop throw, and check that no new EXCEL.EXE remains and that the file can be opened or deleted afterwards.